The MDI tests open every calculator by expanding the calculators drop-down and clicking each of its items. That loop is copied word for word into at least two tests. When the menu or the way calculators are opened changes, every copy has to be found and edited the same way, and they can drift apart. I want one shared way for these tests to open all calculators, with behaviour and assertions unchanged.

In MdiTests, both the test that checks which children open and PrintMenuPrintsTheActiveCalculatorThroughItsOptionsDialog start by calling mdi.DropDownTwo.ShowDropDown(). Then they copy DropDownItems into an array of ToolStripItem and call PerformClick on each one. The copy into an array is there on purpose. Clicking can change the menu while the loop runs, so the loop walks a snapshot. Any shared version has to keep that snapshot. It also has to keep the menu order, because the first test asserts the exact child order ChlorineDosageForm, AcidDemandForm, SaltChlorinationForm, MainForm4.

I'll add a small private shared helper, OpenEveryCalculator, next to the existing Children helper. It takes the MainForm3 and does exactly those steps, and each test calls it instead of its own copy. A helper on TestHost was also possible, since it already offers FreshStart and OpenMdi. But this step only concerns the calculators menu of these MDI tests, so I'll keep it local to the class. I'll leave Application.DoEvents() at the call site, in the first test only. The print test does not call it today, and moving it into the helper would change what that test does. The helper gets a doc comment saying it opens the calculators in menu order.

No other file needs to change. This is only a refactor, so the tests themselves are the check. The child-order assertion should still pass unchanged. The print test should still find the ChlorineDosageForm, AcidDemandForm and SaltChlorinationForm instances that it fills in through My.Forms.